The console host dies too easily. If I send "enter", "exit" or "crash" at an object that has no handler for that contact, the call throws. Any exception a game script raises during a command kills the whole session, and the prefs are not saved. The real engine delivers physics contacts quietly when nobody listens. It prints script errors and keeps running. The host should behave the same, so long play sessions survive mistakes and script bugs.

Right now the contact commands call SendMessage with only a method name and an argument: "OnTriggerEnter", "OnTriggerExit", and "OnCollisionEnter" sent both ways for a crash. That is the form that requires a receiver. So entering a plain object, or crashing the player into something with no OnCollisionEnter, fails even though the engine's physics would just skip it. I'll pass SendMessageOptions.DontRequireReceiver on all four sends. I'll put it in one named constant with a comment saying why, so the contact calls can't drift apart. The generic "send OBJECT METHOD" command is probably meant to keep complaining when nothing answers, because there the user named the method on purpose. I'll leave it alone.

The second problem is the read loop in Program. It calls Host.Execute inside the while condition with nothing around it. An exception from any script method unwinds straight out of Main and skips Engine.SavePrefs. I'll put a try/catch in the loop body that prints "ERROR: " with the exception type name and message, then reads the next line. Execute returning false still breaks out, so "quit" and end of input both still reach SavePrefs. Catching per line, not around the whole loop, is the point: the game state lives on after a script error, just as in the engine's console.

Tests should check three things. "enter" and "crash" at an object with no handler print nothing and don't throw. A command whose handler throws prints the ERROR line and the next command still runs. "quit" after an error still saves prefs.